Sudden events in the prototype timer screen are unreliable. When the timescale is raised high (such as x60), the timer jumps several seconds per frame, so an event whose exact second is skipped never appears. Separately, when the chapter's gap allows more event slots than there are sudden events defined, the schedule holds slots that no event fills. Every defined event should still appear at any timescale.

In calculateFixedSuddenEvents I size suddenEventsTiming as chapterDifficultyData.gap divided by eventData.minimumGap. Nothing caps that at eventData.suddenEvents.Length, so a long gap or a small minimum gap gives more slots than there are events, and the extras probably stay unfilled. I'll cap the length with Mathf.Min against the number of events. The other event handlers size their arrays without a cap too and need the same cap. In the cluster handler the fill loop runs over events.Length, so it must run over the timing array's length instead, or it writes past the end when totalCount is the smaller value.

The timer check fires only when count equals occurrenceTime exactly. At high timescales count jumps past that second, and the event is lost. I'll use count <= occurrenceTime, which assumes count counts down toward the scheduled times. Only one event fires per tick, so if two are overdue at once, the second probably fires on the next tick. A test should run a chapter at x60, poll for SuddenEventBasicScreen instances while the timer screen is open, and assert that the expected events (two) show.